LevelExit carries an empty public constructor. A MonoBehaviour is never constructed directly, so that constructor does nothing. CheckForAllPlayers also uses loop names that make it hard to read: "player" holds a GameObject and "pl" holds the Player component. Tidy both up without changing how the exit behaves.

LevelExit declares an explicit public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and the real setup happens in Awake, where _playersInExit gets its new list. The constructor therefore has no effect, and dropping it leaves the implicit default constructor in place. I should still search the project for any "new LevelExit()" call, since Unity warns about constructing MonoBehaviours that way and such a call probably points to a bug elsewhere.

In CheckForAllPlayers, the loop over PlayerManager's GetPlayerObjects names the GameObject "player" and its Player component "pl". I'll rename them to playerObject and player so each name matches its type. The null check on the component, the Contains test against _playersInExit and the early break all stay exactly as they are. A test only needs to confirm the exit still fires only when every player object that has a Player component is inside it.